The reveal animation on the Validate/Redo group does not fade the two buttons themselves. Their images and label texts pop in instead of revealing along with the rest of the group. Both buttons should reveal smoothly together, like other revealed elements in the exercise scene.

Right now the exercise scene builder adds a RevealEffect to the ValidateRedoReveal node and gives it only _rootElement. The Validate and Redo buttons under it are built by the Button helper, and their Image and child Text are never handed to the effect. The effect probably animates only the colours it is given, so the buttons appear at full opacity while the reveal runs. The fix is to fill in the effect's _images and _texts fields, which I take to be lists like _rects on WidthShrinker. I would rather wire these fields explicitly in the builder than have RevealEffect collect child components at runtime. The other scene nodes are wired the same explicit way, and this keeps the scene data readable.

For the texts I take the first child of each button and read its Text. That assumes the Button helper puts its label as child 0, and I still need to confirm that. The list fields need System.Linq and System.Collections.Generic, which are probably already imported. The ValidateAndRedoAnother button's reveal is configured separately and I leave it alone here. A scene test should pin down that both buttons' images and texts start transparent and end opaque once the reveal finishes.